The sort helper in cyravik.Services.Helper no longer builds: its sort-order checks still use the old `dvSortOrder` member names, which the contract enum has renamed. It needs to compile against the current contract. Ascending and descending ordering must keep working exactly as before, including multi-key sorts.

Today the helper reads the first sort condition. If its `SortOrder` is `dvSortOrder.Ascending` it calls `OrderBy`, and if it is `Descending` it calls `OrderByDescending`. Every later condition then chains `ThenBy` or `ThenByDescending` onto that result. The enum members are now named `Asc` and `Desc`, so these comparisons no longer compile. The other callers, such as the dashboard defaults, the batch-import criteria switch and the default last-change-date sort, are being moved to the new names at the same time.

I am only renaming the members in the four comparisons, not adding a mapping layer or keeping aliases. The contract has simply changed names, so one set of names is enough. The logic stays the same: a first condition that matches neither value still leaves `orderedList` null, and the later conditions are then skipped. A test should sort on two keys with mixed directions and check that the order is ascending, then descending.